When the cooling-end effect is enabled a second time, the fade does not play again. The leftover panel and alpha tween from the previous run are destroyed but nothing takes their place. Every enable should start a fresh fade, not only the first one.

Today ShowEffect looks for an existing UIPanel and TweenAlpha on the GameObject. If it finds one, it only calls Destroy on it. A new component is added only in the else branch, so on a repeat enable the panel and tween are torn down with no replacement, and the effect stays dead. The comment even admits that a component is only newly added on the next enable. Another problem is that Destroy is deferred to the end of the frame. If I simply called AddComponent right after Destroy, the old component could still be attached, which probably risks duplicates or a clash over the same component type.

So in the found branch I use DestroyImmediate and then AddComponent for both UIPanel and TweenAlpha, and I update the summary comment to match. I keep the remove-and-re-add approach rather than resetting the existing tween, because it matches the comment's intent of a fresh start. The code after each if/else probably configures the component through the same local variable, so that variable must hold the new instance. A test should enable the object twice and check that exactly one UIPanel and one TweenAlpha exist and that the fade replays.